The level select screen no longer builds against the shared game library. The behaviour base class, its update manager and the ads singleton are now published under the Torus names (TorusBehaviour, TorusBehaviourManager, TorusAds), and the localisation helper's signature has changed. The other screens and components are being moved over together, and this screen has to follow. After the move it should behave as it does today. Its buttons still animate and swiping still works. Locked levels still unlock after a rewarded ad finishes or when ads are unsupported. The world title still shows the localised theme name.

Right now ScreenLevelSelect derives from BritetoBehaviour. It registers with and deregisters from BritetoBehaviourManager in OnEnable and OnDisable so it gets its per-frame updates. For locked levels it hooks a button up to BritetoAds.Instance.ShowRewardedVideoAd, passing the level index as data. Its OnLevelUnlockAdvertisementComplete handler switches on BritetoAds.AdResult, treating Finished and Unsupported the same way. All of these types now live under Torus names while the namespace stays Briteto, so every reference here fails to resolve.

The fix is a straight rename of the type references: the base class, the manager calls and the ad result enum in the handler signature and case labels. I'm not adding local aliases or a compatibility shim. ScreenPartyRoom, ScreenPostGame, EffectRotation, CIMMesh and Character are renamed the same way, and the new Singleton base also derives from TorusBehaviour. A shim would only leave two names for the same thing. The handler's signature has to match the callback type TorusAds expects, so the parameter type changes along with the case labels. The OnEnable and OnDisable overrides have to keep matching the virtuals on the new base.

HelperFunctions.Localise is now called with a third argument. I pass string.Empty for the world title so the key is still built from the theme name and the "world_select_" prefix, with nothing extra. That assumes an empty third argument leaves the lookup as it was, which I still need to confirm against the helper. Other callers of Localise across the project probably need the same adjustment. One comment in EffectRotation still says BritetoBehaviourManager and is worth a look later.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should open level select and confirm the world title text matches the localised theme name as before. It should also confirm the screen registers for updates on enable and deregisters on disable. Finally, it should confirm that a locked level past LEVELS_WITHOUT_ADS unlocks when the ad reports Finished or Unsupported and stays locked on any other result.